The player resource screen, opened from the character screen's resource button, has no test coverage. Nothing checks that the first tab appears at once with its title bar, that a tab lists its resources in their configured order (card souls ahead of money, for example), or that a tab the player has nothing in shows the empty-tab tip with that tab's name. Add a test to the player tests that opens the screen after login, checks the first tab's contents and the money amount shown, switches to the weapon materials tab, and checks the empty state.

The player tests already drive the client through `m_kRun` and `StartData.Login`, and give prefabs to the UI through `m_kAssets.Give`. Nothing opens `UIPlayerResource`, though. That screen builds its lists in two `UT_UIDragPanel`s (`m_kUIDragPanel1` and `m_kUIDragPanel2`). Each row is a `UIPlayerResNormalItem` cloned from `m_kCloneItem` and carries a `ResourceItemData` with a `rewardType`. The screen also puts a `UITitle` under `m_kAnchor` and shows an empty tip in `m_kLabEmptyTip`.

To open the screen in a test I have to hand it its prefab, plus the `UITitle` and `UIResIcon` prefabs it probably loads. In the prefab callback I fill both drag panels with `PanelAssets.Fill`. I also give each panel a clone item that is a child named "Item", because the panel needs a template row to clone. I open the screen through `UIManager.ShowUI(FULLSCREENUI.UI_PLAYER_RESOURCE, true)`, the same path the character screen's button uses, and not by calling the screen's methods directly. Then I wait two frames so the first tab can fill.

A small helper, `Listed`, turns a panel's `GetData()` into a list of reward types, which keeps the order checks short. For ordering I only assert that `RT_CardSoul` is present and comes before `RT_Money`. Asserting the whole sequence would break whenever the configured tab contents change. For the amount, I look through the grid's rows, find the money row, and compare `m_kResCount.text` with "x" plus `StringHelper.NumberShorthand(10000)`. I assume 10000 is the money the logged-in test player starts with, and I should confirm that against `StartData`. If no money row shows up, `strMoney` stays null and the equality check fails clearly.

For the empty case, I press the fourth tab button, `m_kBtnTabs[3]`, by calling its `UIEventListener` onClick, the way the other UI tests simulate clicks. I'm assuming that tab is the weapon materials tab, where a fresh player has nothing. I then assert that the panel data is empty and that the tip equals `ConstString.UI_PlayerResource_Tip01` formatted with `ConstString.UI_DispatchRewardTitle`. On the first tab I assert the tip is the empty string, so a tip left over from a previous tab would be caught. No production code changes. The test closes the screen at the end so later tests start from a clean UI state.